Some values the service sends over IPC carry numbers the app does not read as the intended kind. The antivirus failure FAIL_TO_COPY_FILE_DURING_PDU_UPGRADE is one of them. Each such value should reach the app as the kind the app already handles, so it is reported and acted on correctly.

Right now FailToCopyFileDuringPduUpgrade in the antivirus enum has its own wire number, 16. The service emits that number, but the app probably has no matching member, so the failure is probably treated as unknown or misread. The same kind of mismatch exists in the SSApp enums: schedule scan types, inbox message types and update states. Those are being handled the same way. I could translate values in the service just before sending, but that spreads mappings across every call site. Making the service's name an alias of the app's number is cheaper: service code keeps using FailToCopyFileDuringPduUpgrade, and on the wire it becomes 6.

I mark the alias PreferredAlias = false so the existing member at 6 stays the canonical name for protobuf reflection and formatting. The .proto definition probably needs allow_alias and the same renumbering, which I still need to check. One edge case: after parsing, the value is just 6, and enum ToString may show either name, so nothing should switch on the string form. Value 16 is freed, so anything that stored or compared 16 needs a look. A test should serialize a message, parse it back, and assert the app-side member comes out, as the new alias test does for scans and data breach alerts.